The Linux joystick device code has misleading member names. A flag called isReady actually means "a vibration request is pending". The device properties VendorName, Path and IsEnabled return the USB product string, the manufacturer and the Bluetooth status. The force-feedback capability fields are anonymous Flag1–Flag15, plus a DeviceIndex field. These names hide what the code does and invite misuse. Each should be renamed for what it holds, with no change in behaviour.

In JoystickProbe, the vibration setters set isReady to true. Update then checks isReady after ProcessInputEvents, calls ApplyVibration and clears the flag. So the field is really a pending-vibration marker, and it is declared in DeviceMatcher. Elsewhere in DeviceMatcher, VendorName returns UsbProduct, Path returns Manufacturer and IsEnabled returns IsBluetooth. SupportsVibration reads Bindings.Flag15, whose bits come from the force-feedback capability query. I will rename these to match their data: vibrationPending, UsbProduct, Manufacturer and IsBluetooth. InputDeviceKey's Bindings becomes ForceFeedback, and the ControllerState flags get FF effect names, with Flag15 becoming FfRumble and DeviceIndex becoming MaxEffects.

Because every reference changes in lockstep, the interface InputDevice and LinuxJoystickInputManager's IsBluetoothDevice assignment also need updating. The bit indices and the clear-even-when-inactive behaviour stay as they are. This is a pure rename, so the build is the main check. A test could pin that one vibration request applies once per Update and then clears.